When the Collector window is wider than 1240, the two extra grid columns (4 and 18) come out the wrong width. They are sized from the grid's previous width instead of the window's current width. This is worst after font scaling enlarges the window. The columns should fill the grid correctly for the current window size.

In Collector_Resize, when Size.Width is over 1240, the code makes columns 4 and 18 visible. It sets each one's width to 110 plus half of what DataGrid_Listes.Width exceeds 1210. Only after that does it resize the grid to Size.Width - 34. So each width calculation reads the grid's old width. When the window grows in one step, which happens when font scaling enlarges it first, the columns are sized from the previous width. They end up too narrow, or too wide when shrinking.

The smallest fix is to move the grid's size assignment ahead of the column calculations, so DataGrid_Listes.Width already matches the window. I keep the formula and the later Location and Refresh calls as they are. I'd rather not rewrite the formula in terms of Size.Width, because the comment describes it in terms of the grid's width and that should stay true. The Else branch for narrower windows probably needs a look for the same ordering issue. A test should resize the window in one step past 1240 and check that each extra column equals 110 + (Size.Width - 34 - 1210) / 2.